The history entry recorded when a GDS itinerary cancel finds nothing to cancel after status filtering can only be written synchronously. Async workflow code that records it blocks a thread on the database write. An awaitable, cancellable way to record the same entry is needed, alongside the existing one.

Right now HistoryItemGdsCancelItineraryNoToCancelFiltered exposes only the static Record, which calls FastRecord with a Data built from book.GetAllFlightSegments(context, false) and the split segment-status string. The async cancel flow has no awaitable counterpart, so callers either block or skip it. Other history items are getting the same treatment, so I'm matching that shape: a static method returning Task, with a CancellationToken defaulting to default, and FastRecordAsync doing the write. I keep Record as it is rather than replacing it, because synchronous callers probably still use it.

The payload must be built exactly as in Record. That includes the null-conditional SplitToArray, so a null status string stays null and the details mention only the departure filter. I'll add the System.Threading and System.Threading.Tasks usings. A test should check that both paths store equivalent Data, including when the status is null, and that the token reaches FastRecordAsync.